The shared enumerations are missing values that the secretary system now needs. There are no fee codes for a trailer block, a trailer decal, or a trailer block with decals. There is no kind for a jackpot progressive reride. The selection-change kinds cannot say that the whole page was loaded at once, that nothing changed, or that the rodeo changed. These cases need values with readable display names.

The selection-type enum stops at Bracket = 5. The enum whose last value is Average = 7 has nothing for a jackpot progressive reride. The enum ending at EarlyEntry = 25 has no trailer codes, even though fee-description code elsewhere already compares against trailer block, trailer decal and trailer block-and-decals codes. That enum is probably the fee code set. I will add the new members at the end of each enum with the next free numbers and leave every existing value alone, because these numbers are probably stored or exchanged. Renumbering, for example moving "None" to a lower value, could silently change the meaning of saved data.

The trailer members get Description attributes ("Trailer Block", "Trailer Decal", "Trailer Block and Decals"). Callers that use GetDescription then show spaced text instead of the raw identifier. The new selection kinds mean any switch over selection type still needs a look, so that page, none and rodeo are handled and don't fall into a default branch. A test should fix the new numeric values (6–8, 8, 26–28) and check that GetDescription returns the exact description strings for the three trailer codes.